The numeric combo box crashes when it is given a non-editable template, because that template has no editable text box. Typing over selected text is also checked wrongly: the candidate text keeps the selected characters instead of replacing them. Input should be validated as it will actually appear.

Right now OnApplyTemplate looks up PART_EditableTextBox with an `as` cast and subscribes to PreviewTextInput without checking the result. Any template that lacks that part therefore throws a null reference exception. A non-editable combo box has no typed text to validate, so I will only subscribe when the part exists and otherwise skip it quietly. I do not want to throw a clearer exception instead, because a non-editable template is a legitimate use.

In OnTextBoxPreviewTextInput the prospective text is built from the text before SelectionStart, plus e.Text, plus everything from SelectionStart onward. That keeps the selected characters, but the TextBox will replace them. Starting the tail at SelectionStart + SelectionLength matches what the box will really hold. When nothing is selected, SelectionLength is 0, so behaviour is unchanged. Tests should cover three cases: applying a template without the part must not throw; typing over a full selection should validate only the new characters; typing with no selection should still insert at the caret.